Lines spoken through SpeakAndWait are only heard, never shown on screen. Players who play muted, have hearing difficulties, or have no working SAPI voice miss them. Each such line should also appear as an on-screen caption for exactly as long as the wait lasts.

Right now SpeakAndWait calls Speak(text) first, then bails out if the text is null or empty, and otherwise waits for SceneDialogue.EstimateSeconds(text). There is no visual output at all. That makes these lines unusable without audio, and the speech engine itself may be unavailable on some machines.

I want the caption and the wait to agree, so I compute the estimate once and hand that same value to ScreenText.Show and to the WaitForSeconds. Doing the estimate twice would risk the two drifting apart if it ever depends on settings that change mid-call. I also move the empty check ahead of Speak so that an empty line does nothing at all, rather than speaking nothing and showing a blank caption. I still need to check whether ScreenText exists with a Show(string, float) signature or has to be written, and how it handles a new caption arriving while one is still on screen. A test should check that an empty string produces no caption and no wait. It should also check that a non-empty line shows for exactly the estimated seconds.